Several test classes each build a uniquely named temp directory by hand, create it in their constructor and delete it recursively in Dispose. This boilerplate is repeated with slightly different name prefixes. Temp-directory setup and teardown should live in one shared helper, so every fixture handles it the same way.

Right now OfficeConfigTests sets `_dir` to Path.GetTempPath() joined with "evledor-office-" and a GUID. The constructor calls Directory.CreateDirectory, and Dispose calls Directory.Delete(_dir, true). InfraTests, ConfigResolveTests, LicensingTests, StoreTests and ProjectExtractionTests repeat this pattern with their own prefixes. I'll move it into a shared test helper, TempDir, that creates the directory when it is constructed and removes it on Dispose. Each fixture then holds a readonly `_temp` field. I keep `_dir` as an expression-bodied property over `_temp.Path`, so the existing test bodies and the override assignments need no edits.

The field initializer runs before the constructor body. That means the directory already exists when PathOverride and VsLog.DirOverride are pointed into it. In Dispose, the overrides are still reset first and the temp directory is removed last, so the order stays the same. The per-fixture prefixes go away. That is probably fine, though I should check that nothing looks for those names. Every class that used the old pattern needs the same edit, and the tests should pass unchanged.